Several action classes carry leftovers that make them harder to read. Some have redundant UnityAction casts on turn-end listeners and an import kept only for those casts. Others use vague or misleading local names, like a loop variable "item" or a HandManager called "cardManager". Tidy these up without changing any game behaviour.

In this action, when a card costing more than 5 is played on a new turn, every card in HandManager.Instance.Hand drops by 1 in cost. A matching callback on RunManager.OnTurnEndEvents restores that 1 at turn end. The lambda there is wrapped in an explicit (UnityAction) cast. That cast is the only reason the UnityEngine.Events import exists. I expect the parameterless lambda converts to UnityAction without help, so I can drop both the cast and the import. The loop variable "item" also says nothing, so I rename it to handCard.

The behaviour has to stay the same. The cost-above-5 and once-per-turn checks, the -1 now, the +1 at turn end, and the single Notify all remain. The foreach variable in C# is fresh on each iteration, so each callback still captures its own card. The sibling actions get the same cleanup, and I need to check that the one sibling that drops the import still compiles without it. A test should confirm that hand costs drop once per turn and come back at turn end.